When a student or relative (Yakin) user opens the calendar/program page and the active student has no level (seviye) record for the current course year, the page crashes with an index-out-of-range error. This happens, for example, before a student is placed in a level. The page should load without error in that case and just show no student-specific program entries, instead of failing for these users.

For users whose roles include Rol.Ogrenci or Rol.Yakin, the code calls find_byOgrenciIDDersYiliID with CurrentUser.AktifOgrenciID and CurrentUser.DersYiliID. It then reads Tables[0].Rows[0]["OgrenciSeviyeID"] in the same expression. If the query returns an empty table, Rows[0] throws and the whole request fails. Building EtkinlikTakvimDAL and calling GetProgram never happens. The cause is that nothing checks the row count before indexing the first row.

I'll keep the DataSet in a local, check that Tables[0].Rows.Count is greater than 0, and only then read the ID, create the DAL and call GetProgram with the same arguments as now. When there is no row, dto keeps whatever value it had before this block. That is probably its initial value or something an earlier branch set, so I still need to check how dto is declared and what later code does with a null or empty dto. Otherwise the crash just moves further down. A later teacher block runs on its own Rol.Ogretmen check and may still fill dto for users who have both roles. I won't touch it.

I'm deliberately not throwing a friendlier error or picking some fallback level. A missing level is a valid state, and an empty calendar is the honest result. A test should set up a student, and separately a relative, with no level row for the active year and confirm the page responds without an exception. A second case with a level row present should confirm GetProgram still receives that OgrenciSeviyeID and the same status flags.